Several files in the UI presentation layer carry using directives that nothing in them references. This settings popup view is one of them, with unused imports of the UIPresentation.Framework and RectangularSlab.ViewModel namespaces. The clutter hides the file's real dependencies and couples it to namespaces it never uses, so these imports should be cleaned out.

This settings popup view imports DALRONO.TORMEREX.UIPresentation.Framework and DALRONO.TORMEREX.UIPresentation.UserControls.CBP.RectangularSlab.ViewModel, but the code in the file probably uses no type from either namespace. Its real dependencies look like BusinessLogic, Core, Logging.Interfaces, Shared, the Settings.ViewModel namespace and the static Globals import. A sibling settings view has the same two stray imports, and other files across the solution have their own unused ones, so I'll clean them all together and not piecemeal.

I'm deleting the directives, not reorganising or sorting the using block, so the change stays minimal and easy to review. The risk is an extension method or attribute that resolves only through one of these namespaces, or a name that would become ambiguous. A clean build is the real check, and the XAML or code-behind still needs a look for references that only resolve via these namespaces. No behaviour changes, so no new tests are needed beyond the project compiling.